On the registration screen the two password warnings show each other's text: the password policy appears under the confirmation field and "does not match" appears under the password field. Separately, a login attempt with a wrong password produces a server error instead of telling the user the password is incorrect. Both should show the right message in the right place.

In the settings page code, the mismatch check sets `Password2Status` from `registerPageErrorPassword2`, and the failed policy check (`bp1s`) sets `Password1Status` from `registerPageErrorPassword1`. The text users see is swapped, so the resource texts are probably the reverse of what their names suggest. Rather than renaming or rewording the resources, which other screens may share, I swap which resource each status uses. The capture test should pin this down. With "weak" in both fields, the policy text ("at least 7 characters") must show and "does not match" must not. After entering a strong password that differs from the confirmation, "does not match" must appear and the policy text must be gone.

For the wrong-password login, the web API helper throws a `ServerException` for any status of 400 or above. A caller that passes `returnErrorMessage` never gets the body back. I exempt only `BadRequest` when `returnErrorMessage` is set, so every other failure is still reported. The login test then asserts that `wrong.Message` equals "\nIncorrect password." alongside the existing validity and status checks. The leading newline probably comes from how the message is assembled, which still needs a look.